The Facebook sign-in test covers only one refusal: no stored Facebook account. The flow should also return to the auth selection when the backend rejects the access token, or when the profile's email belongs to another user. These failures need test coverage so they cannot silently regress.

Today the test removes "facebook_account" from Settings and sets FB.IsLoggedIn to false. It then navigates to "parse_login_facebook" and checks that the router lands back on "parse_auth_selection". A finally block restores the stored account. That exercises a single refusal path. A rejected token, or an email that another account already holds, would probably end with the flow stuck or throwing instead of returning to the selection. Nothing covers those cases yet.

Instead of copying the try/finally three times, I'll pull the navigate-and-expect-selection steps into a local function. It takes the account object to store and the logged-in flag, and it always restores the original account afterwards. The first call passes null and false, which matches the current case. For the second, I set FB.AccessToken to "refused", log the current ParseUser out, and call it with the real account and logged in. I'm assuming the test backend refuses that token, so that needs checking. For the third, I sign up a fresh email with sign_up, deep-clone the account with that email in place, and expect the same return to the selection. Pinning down all three returns is the point of the test.